The 1-bit pixel helpers and the row loops that walk bitmap and mask data compute their byte addresses through stacked, redundant casts. Examples are a byte pointer cast to a byte pointer again, and `Stride` cast to `int`. The expressions are hard to read, and that makes it harder to check the byte and bit addressing they implement. The addressing expressions should be simplified so their intent is obvious at a glance. Every computed address, and every pixel read or written, must stay exactly the same as today, including rows with padding bytes and the whole-stride writes.

Each accessor computes an address the same way: a base pointer, plus `y` times the stride, plus `x / 8`. It then passes that byte and `x % 8` to the single-byte `GetPixel` or `SetPixel` overload. The row loops do the same thing without the column term. They set `pRow` from a base plus `row * maskData.Stride` or `y * objBitmapData.Stride`. The base comes from `Scan0.ToPointer()`, from `Scan0.ToInt64()` stored in `ptrFirstPixel`, or from `startAddress`. In every case the code wraps the whole sum in another `(byte *)`, even though adding an `int` to a `byte*` already yields a `byte*`. `bitmapData.Stride` is also cast to `int`, which it already is.

None of this changes behaviour. It only clutters the lines where the addressing logic matters, such as the worked example comment about stride 4 and pixel (10, 2). I want to drop the outer casts and the `(int)` on `Stride`. I will keep exactly one cast where the base is not already a `byte*`. In C#, a cast binds tighter than `+` and member access binds tighter than a cast. So `(byte*)ptrFirstPixel.ToPointer() + y * bitmapData.Stride + x / 8` still calls `ToPointer()` first, converts to `byte*`, and then does byte-granular pointer arithmetic. The same reasoning applies where `ptrFirstPixel` holds a `long`. Casting it to `byte*` before adding the row offset is what the inner cast already did, so the scaling stays one byte per unit.

One alternative is to rewrite these spots with `IntPtr` arithmetic or spans. That would change the types flowing through the loops and widen the change, so I would rather leave them alone. Another option is to pull the address computation into a shared helper. The overloads that take `byte*` plus `iStride` already play that role, so adding another layer buys little.

There are a few edge cases to confirm. A negative stride, as in bottom-up bitmaps, makes `y * Stride` negative. Pointer-plus-int arithmetic handles that the same way with or without the extra casts. Signedness and overflow of `y * Stride` also stay the same, since both operands are still `int`. The mask loop that writes whole stride bytes, padding included, keeps its bounds because only the `pRow` expression changes. The `pRow` and `startAddress` declarations probably already have the types this relies on, but I will confirm them once I touch those lines. Nothing outside these expressions needs to change.

A test should pin down that get and set land on the same bit as before. Setting pixel (10, 2) in a 1bpp bitmap should flip mask 0x20 in byte 9 when the stride is 4. In general it should hit byte `y * Stride + x / 8`. The test should also round-trip pixels through both the `BitmapData` overloads and the raw-pointer overloads, on an image whose width is not a multiple of 8, so that padding bytes are involved.